The ship movement code holds its orbit behaviour in a field named just `component`, which says nothing about what it is. Nearby names have similar problems, such as misspelled GameController methods. Identifiers should say what they hold, so the orbit and launch logic reads clearly without changing behaviour.

In ShipMovement, the field `component` caches the ship's OrbitMovement, fetched with GetComponent in Start. The update logic checks `component.enabled` to decide whether to call addSpeedForce when the ship is not orbiting. The name hides that this is the orbit script, so anyone reading that branch has to scroll up to find out. I'm renaming it `orbitMovement`, after its type, which matches how other fields like soundManager are named. I'm keeping the cached-field approach instead of calling GetComponent inline, because that would change per-frame cost for no gain.

This is a pure rename, so behaviour must stay the same. The same rename applies to the local in GameController.ProcessSunExplosion, along with isCountDownActive and calculateMedal. Any callers of the old method names probably exist in other scripts and still need to be found and updated. A compile check plus a quick play-through of orbit release and a sun collision should confirm nothing shifted.